When the last Megafon request fails, the page holds only connection error text. The update still completes as if it succeeded, with a missing balance. It should instead come back as the usual "page not available, try later" error, the same as the other operators.

Today the Megafon handler that gets the final page extracts counters and raw text. It then passes ServiceGuide.ExtractBalance(content) and ExtractLimit straight into Complete. ExtractBalance returns int.MinValue when it finds no balance cell or no number in it. That happens when the content is a connection error string rather than the account page. Complete has no way to tell this apart, so the run finishes as a success with a meaningless balance. I'll read the balance first. If it is int.MinValue, I'll call OnUpdateComplete with an error result using "Страница с данными не доступна" / "Попробуйте обратиться позже." and return. Otherwise I'll pass the same value on to Complete. This matches what the Beeline and MTS chains are getting.

This relies on ExtractBalance only matching a real number. Its old regex could match an empty string, so its pattern was tightened to require a digit. A test should invoke AccountInfo with a failed-connection string and assert IsError and the error type text. A second test should pin that a real balance cell such as "87,10 руб." still parses to 87.